Page geometry for printed reports is hard-coded as bare numbers across many printing classes. These include the 816 by 1056 letter page, the 610 text block width, the 52-line page break and the 57-line client invoice limit. The same values are copied everywhere, so changing the page size or line limits means hunting down each literal, and one missed copy breaks layout. The goal is to define these values once and have every report use them consistently.

In this invoice class, `_conditionalMaxLines` starts at 57 and is set to 57 again when `IsLetterheadApplicable()` is true. The header and footer stationery images are placed with a hard-coded width of 816, the full page width. Elsewhere the same numbers recur. Fixed pages are sized 816 by 1056, text blocks are 816 or 610 wide, line counters break at 52, and `CreateVisual` falls back to 816 by 1056. Nothing links these copies, so they can drift apart. I want one shared settings class holding `PageWidth`, `PageHeight`, `Textblock_Width`, `MaxLines` and `ClientInvoiceMaxLines`. Every site then reads from it.

I keep the invoice limit separate from the general `MaxLines`. The invoice really does allow 57 lines, and folding it into 52 would change pagination. The header and footer heights and top positions (144, 984, 72) stay literal for now, since they are specific to the stationery images. Only the page width they span becomes shared. The non-letterhead branch sets its own values and I leave it alone. The new constants must keep exactly the current numbers so output does not change. A test should check that a page's width and height, its text block widths, and the line counts at which page breaks happen all match the old behaviour.